When a script line carries a value that is not a number, such as "wait abc" or "throttle x", or a toggle set to something other than true or false, the runner probably stops on an unhandled exception and the rest of the script never runs. It should instead report the bad value and skip that line, then carry on, so one typo does not cost the whole run.

Each non-empty line is split into words and dispatched. Two words starting with "wait" go to Scenes.Run, "throttle" or "clutch" go to Pedal, any other pair goes to SetWidget, and everything else goes to Click. The numbers come through Parse, and SetWidget probably parses a number or true/false itself. A malformed value throws a FormatException that nothing catches. That differs from a script's exception, which the header says is logged. I'll wrap the dispatch in one try and catch FormatException there. Checking each value with TryParse would mean touching Parse and every parse inside SetWidget, while one catch covers them all. The catch prints "not a value: " followed by the second word. Only the two-word branches parse, so that word exists. Click is reached with one word or with three or more, and it probably parses nothing; that still needs a look, because with one word the catch would have no second word to read. After a skipped line the frames still run and the labels still print, as after any other line. The header comment gets a clause describing this.

A test should feed a bad "wait" value and a bad toggle value. It should check that each one prints the message and that the next line still takes effect.